When a cache provider's first-time setup fails, it never runs again. This happens with the file provider when something blocks the cache folder, and with the SQLite provider when the database is locked. Later calls then go on without a folder, table or scavenging timer, so expired items are never removed. A failed setup should be retried on the next call, so the provider recovers once the obstacle is gone.

Both providers guard their one-time setup with _isInitialized. They set the flag at the top of the guarded block, before any real work. In the file provider that work is creating CacheDirectory and starting _scavengingTimer. In the SQLite provider it is CreateDatabaseIfNeeded, the table check driven by TableCreationSql, and the timer. If any step throws, the flag is already true, so every later call skips setup entirely. The existing comments even say so. The fix is to move the assignment to the very end, after _scavengingTimer.Start(), and rewrite the comments to match. A half-finished run then leaves the flag false and repeats the whole sequence.

One edge case needs a look: a retry that gets past the timer step would attach a second ScavengeTimerTick handler. Failures here happen earlier, though, so that case probably does not arise.

The test should block setup once. For the file provider that means a file sitting where the folder goes; for SQLite, an exclusive lock on the database. The first Set should throw. After the block is lifted, a short-lived item should be scavenged by the timer, which shows the table and timer were really set up on the retry.